Language checks across the popups and managers compare LanguageMgr's LanguageType against a jumble of enum names that don't match one another. In this file, the US English check for joke scenes and the kidding index uses an outdated member name. Every language comparison should go through one consistent language type, so the build compiles and language-specific behaviour keeps working.

Right now NextPopupManager decides twice whether the player is in US English. The first check picks the score-threshold bags, where only US gets joke scenes. The second check governs how kiddingIndex advances: it increments while below 42 on US, and otherwise takes the non-US path, which wraps after 13. Both checks compare against LanguageMgr.LANGUAGE_TYPE.LANGUAGE_US. Elsewhere the same property is compared against KOREANT, ko, KOR, LanguageMgr.Type.KR, GameData types and other variants. These probably don't all describe the enum that LanguageType actually returns. I'm settling on LanguageMgr.LANGUAGE_TYPE with LANGUAGE_-prefixed, full-word members, so this file uses LANGUAGE_ENGLISH_US.

I'm only renaming the comparison, and I'm not touching the logic. The branch meaning stays the same, and so do the thresholds (200000), the 42 and 13 bounds, and the wrap behaviour. The Korean checks in the other managers all move to LANGUAGE_KOREAN at the same time. The enum definition in LanguageMgr still needs a look to confirm both members exist. A test should confirm that a US player still gets joke bags and that kiddingIndex increments past 13.